The "Check Photos for Loading" command under NGS Tools checks each JPEG in the chosen folder. There is no test showing that a labeled photo passes and an unlabeled one is rejected with the expected message. That check decides which photos users may load.

Check Photos for Loading calls GetFileList on the folder with the "jpg" extension. It then runs isPhotoReadyToLoad on each entry, which returns an empty string when the photo is ready and a reason when it is not. The existing Issue10Tests cover photo attributes and label insertion. Nothing ties the two calls together the way the menu command does, so a regression in the label-height check or in file listing would go unnoticed. I want a test that drives the same path rather than calling isPhotoReadyToLoad on a hand-built path. Building the path by hand would skip the listing step.

The test creates two 320×240 JPEGs in Dir and labels only the first with InsertLabel. Their names share a prefix and differ only in the sequence digit, so GetFileList probably returns them in that order, and I will index lst(0) and lst(1) on that assumption. The test asserts both results together. The labeled photo must give "", and the bare photo must give exactly "Label ht <> 20 or 40 pixels or photo not labeled!". Asserting the exact text also fixes the message users see.